After first sign-in and PIN setup, the welcome screen asks users to help improve the app and offers a "Подробнее" link. Nothing checks that tapping it opens the data-collection readme. Add a host-driven regression check that the link opens that page with its text.

The host tests already drive a fresh phone through scripted steps with _run.Host and read back the screen dump. Nothing covers the welcome prompt "Помогите улучшить" or where its "Подробнее" link leads. A broken route there would go unnoticed, because the prompt only shows after a full first-run flow. So I script that flow end to end. I sign in as ipetrov, set the PIN 1234, wait 1500 before confirming it, then confirm 1234 again. Then I wait for the prompt, tap "Подробнее", wait for AuraReadmePage and call show.

The assertion looks only at text after the last "> show" marker. That way it checks the rendered readme page itself and not earlier output that might repeat the phrase. I check for the heading "Сбор данных в приложении Наш PELTEMEX" rather than the whole page, so small copy edits don't break it. This is a new test method next to the existing ones and needs no other changes.